Code using the SAP Business One DI API bindings cannot refer to a `PM_ActivityData` type the way it can for other business objects such as `Series` or `AssetDocument`. Callers need that type so they can create and pass activity data objects consistently across the API.

This file already declares the activity data implementation class. Its extern members are the XML round-trip methods: `GetXMLSchema`, `ToXMLString`, `ToXMLFile`, `FromXMLString` and `FromXMLFile`. Their DispIds, 1 through 5, match those on the new `IPM_ActivityData` dual interface. What is missing is the coclass-facing interface that the rest of the bindings use. For `Series`, `LocalEra`, `Field` and the others, that is an empty interface marked `ComImport`. It has the same Guid as its `I`-prefixed interface and a `CoClass` attribute that points at the `...Class` type. That pattern lets `new PM_ActivityData()` compile and return the class instance typed as the interface.

I add the same shape here and place it next to `PM_ActivityDataClass`. The Guid has to be exactly 96B21FB2-827B-499D-AA8F-CE05AE3360B5, or casts will fail at runtime. The interface stays empty and inherits every member from `IPM_ActivityData`. I still need to check that the class declares that it implements `IPM_ActivityData`. A test should construct `PM_ActivityData` and call `ToXMLString` through the interface. It should also use reflection to confirm the Guid and the `CoClass` target.